The analytics reporting in the pause and options screen is buried in boilerplate. Every place that records an ad or options event first declares a throwaway event-name string and a parameter dictionary under numbered names like eventName2 and parameters3, and only then sends them. The same noise appears in the review prompt, the return-to-title flow and the main game screen. It makes these handlers hard to read and easy to get wrong when copying. I want every reporting site written in one short, uniform form. The same events, keys and counter values must still be sent, in the same order.

In Pause, every analytics site follows the same shape. It increments a counter on SingletonMonoBehaviour<AnalyticsManager>.Instance, such as AnOptions_SaveAd, AnOptions_SaveAdAdMob, the three UnityAds callback counters, AnOptions_UnityAds_InitAd, AnOptions_UnityAds and AnOptions_Advertisement1. It then declares a string holding "Options" and a Dictionary<string, object> with a single key, and passes both to Analytics.CustomEvent. The locals exist only to be handed over on the next line. Their numeric suffixes (eventName, eventName2, eventName3, eventName4) carry no meaning. They only avoid clashes within one method, and they even repeat across the Android and iPhone branches, where separate scopes allow it. The save-ad path also declares `int rand;` and assigns it a line later, for no reason.

My plan is to pass the literal event name and the dictionary initializer straight into Analytics.CustomEvent. I will also declare rand at the point where it gets its value from UnityEngine.Random.Range(0,2). The repetition suggests a helper that takes a key and a counter, or one that increments and sends together. I'm holding off on that. The counters are separate fields, and a helper would either need them passed by ref or would change where the increment happens. I want this pass to be purely mechanical, so that nobody has to re-check ordering or key spelling. The inline form already removes most of the noise, and a helper can follow later if it still seems worth it.

The ordering is what I have to keep intact. The comment above the save-ad event says the counter is bumped before sending, so the payload carries the running total, for example 4 after the fourth save. Likewise, InitAd is counted before PlayAdMovie and AnOptions_UnityAds after it. Because the increment stays as its own statement before the call, the dictionary initializer still reads the value after the increment. The call to PlayAdMovie between the two events stays where it is. Event names ("Options") and each parameter key must stay character-for-character the same, or the dashboards split. The rand change doesn't affect behaviour: Range with int arguments still excludes 2, so rand is still 0 or 1.

The same pattern needs the same treatment elsewhere. ReviewAsk sends Review_Display, Review_Yes and Review_No to "Options". ReturnTitle sends AnTitle_BackAd to "Title" in both mobile branches. The GameMain input partial uses fully qualified System.Collections.Generic.Dictionary and UnityEngine.Analytics.Analytics. For that file I need to add using directives for UnityEngine.Analytics and System.Collections.Generic so the short form compiles. Pause, ReviewAsk and ReturnTitle already refer to Dictionary and Analytics unqualified, so they probably already have the imports, though a compile will confirm that. While I'm in those files, I'll replace the `GetComponent<Transform>().gameObject.SetActive` calls on GameObjects with a direct SetActive, since the round trip through Transform gets back the same object. In the GameMain resume handler I'll rename RAND_X1 to rand so it matches Pause, leaving its Range(0,3) and the `==1` check alone.

One edge case to watch is ReturnTitle. Its `GameObject.Find(...)` calls are still guarded by null checks before SetActive, and I'm keeping those guards. The platform branches are runtime checks on Application.platform rather than preprocessor symbols, so every branch gets compiled in the editor. A single build will catch any typo in the rewritten calls.

For verification, I'd check each path in play mode with analytics logging enabled. The save-ad button, both outcomes of rand, the UnityAds finished, failed and skipped callbacks, the interstitial path, and Advertisement1 should each emit "Options" with the expected key and a value one higher than before the action. The review and return-to-title flows should report exactly what they did before. If any event name, key or value shifts, that's a regression.